The replicator status panel no longer builds against the current replication client library. That library renamed or removed several things this control still uses: the token kind used as a sample when sizing token rows, the right that gates the repair menu items, the way the link state is read when deciding whether to poll token counts, and the success code checked after a CTRLREP REPAIR or FULLREPAIR request. The panel has to compile again and keep its behaviour: the same layout, the same rule for when repair is offered, the same polling skip when offline, and the same error on a failed repair.

Today the control draws each replicator's box with token lines sized from a sample string. That string is built from the description of TokenKind.Replicateur, and the same measurement happens in two drawing paths. The context menu offers repair only when the current rights contain CSTRights.ORDRE_REPAIR_TABLE_FROM_CHILD, the node has a Master and the link is not Offline. The 10-second token poll returns early in design mode or when LinkState masked with RepStream.ReplicateurState.Online equals Offline. Both repair workers compare the answer code to a literal 250. None of this still matches the client library. In other files that move with it, VButtonTemplateType, CSTRights, TokenKind and RepMessage._Code get the same kind of rename, so this is one migration across the project.

The sizing sample only has to be some token kind, because every token row gets the height of that one sample string. TokenKind.Central is still defined, and other callers already use it in place of Admin, so I measure with it. Its description text may differ from the old one, which could change the measured row height slightly. I accept that because the sample is only "à titre d'exemple" and all rows stay equal.

For the repair menu, the right that now covers resynchronisation is CSTRights.Admin_Resync, and I swap it in directly. The other two conditions stay as they are: the non-root check through Master and the check that the link state is not ReplicateurOperation.Offline. I still need to look at whether the menu handlers guard on the same right somewhere else and need the same rename.

The poll guard is the part I have to think through. The link state is now the flags enum RepClient.Constantes.RepLinkStatus. The intent is to skip when the link is not connected, so I mask with Connected and compare against a zero value of that enum. Comparing against some named "offline" member would be wrong if that member is not zero, and if Connected is a single-bit value the mask reads correctly. Any state that lacks the Connected bit, such as a link that is still connecting, now skips the poll. That matches the old Online test.

For the repair answers I use RepProtocol.OK instead of the bare 250, which is what the cron launcher now uses too. I should confirm that it carries the value the server sends on success, so a successful repair does not throw a RepException. For tests, the new LiaisonTests harness logs in to a test server and asserts that SGBDM.Replicateur.Online is true once connected. A test there could check that the polling guard treats a connected link as online and a disconnected one as offline. It could also check that a CTRLREP REPAIR answered OK does not raise an error, while any other code does. A user who lacks Admin_Resync must not see the repair items.